The helper that opens a file for reading always lets other processes write the file while we read it, and always asks for sequential-scan access. Callers need to be able to keep writers out during a read so the data cannot change underneath them. They also need to choose whether access is sequential, and to get the concrete file stream back.

Today GetInputStream always opens with FileShare.ReadWrite and always adds FileOptions.SequentialScan, adding Asynchronous only when useAsyncIO is set. Three of its parameters, writeProtectedHardware, verificationOverride and useCache, are never read, so a caller cannot ask for anything stricter. I will repurpose the parameters instead of adding an overload. The first flag becomes "blocking", which maps to FileShare.Read so others may still read but not write. Sequential scan becomes optional. The cache flag stays accepted but unused, and the comment says it only matters where the system can bypass its cache. The method will return FileStream rather than Stream, so callers probably get Name without a cast.

Every existing caller has to be updated, because both the meaning of the arguments and the return type change. Each call site needs a look to confirm which value it should now pass for blocking and for sequential scan. There is one edge case with a blocking open. If another handle already has the file open for writing, the open itself should fail with an IOException, and callers must handle that. A test should pin down three things: a blocking stream refuses a concurrent write open, a non-blocking stream allows one, and the options follow the flags.